Calling ToString() on an AlgoStatus built with only TissueValue set throws, because the DeepStop and DecoStop collections are null. The status dump should still print the tissue pressures and the deco section for such partially filled status objects, which tests and logging rely on.

ToString() builds a text dump. It loops over TissueValue, then calls this.DeepStop.Count(). In the branch that prints "Soste Deco:" it iterates this.DecoStop. Both assume the collections are always set. An object initializer like new AlgoStatus { TissueValue = ... } leaves them null, so Count() or the foreach hits a null reference. I want the dump to tolerate missing collections. I could default the properties to empty lists in the constructor. Guarding locally in ToString is smaller and doesn't change what callers see in the properties.

So I null-check DeepStop before Count() and fall back to Enumerable.Empty<StopDive>() when iterating DecoStop. The condition that chooses the deco branch probably needs a look too, in case it touches DecoStop. A test should build a status with only TissueValue and assert that ToString() contains "Soste Deco".